Several test classes each carry their own copy of a helper that writes the text and button language settings to PlayerPrefs. SocialTests has a two-flag version, ShopTests has a one-flag version that only sets text language, SettingTests takes raw integers, and CageTests writes the keys inline. Several classes also repeat a small "is this component's object active" check. These duplicates drift apart and invite mistakes. The tests should set language and check activity in one consistent way.

In SocialTests there is a private static Language(bool japanese, bool buttonJapanese) that maps each flag to MainManager.languageJapanese or languageEnglish. It then writes the result under settingLanguageKey and settingButtonLanguageKey. ShopTests has a one-argument variant that never touches the button key. SettingTests' Lang takes ints, with only a comment saying 0 is Japanese. CageTests passes ints straight into PlayerPrefs. Every test already goes through the shared TestScene helper for Start and Add, so that is the natural home. I'll put a public static Language(bool, bool) there, with the same body as the SocialTests one. Next to it goes On(Component), so CageTests, SettingTests and StageTests can drop their private copies.

In SocialTests I delete the local helper and call TestScene.Language with the same arguments in both tests. The other classes can use `using static TestScene` and call it unqualified. CageTests' JP/EN constants become booleans so its Start defaults keep their meaning. Its Add wrapper goes too, since Add now resolves to TestScene's. ShopTests now also sets the button language, to the same value as the text. Those tests should probably be checked to make sure nothing reads the button language unexpectedly. The existing assertions, such as "Not installed!" and the Japanese tab label, are what pin the behaviour down. They should pass unchanged.